Several test classes each keep a private copy of the same "wait until the screen shows this text, then assert it" helper, and the copies have drifted. The shop tests' copy returns the moment the text appears, while the sprite and research copies wait one more short frame, because a node just created only takes taps from its first frame on. This makes shop taps that follow straight after a check prone to missing. The "no window open" text is also rebuilt by hand in several places. All suites should wait and check the same way, and that behaviour should be defined in one place.

Today ShopTests, SpriteTests and ResearchTests each define a static Sees. Each one calls Steps.WaitFor, which runs frames until show prints the text or time runs out, and then asserts the text is there. The SpriteTests and ResearchTests versions then also call player.Wait(0.1f), with a comment explaining that a node just made takes taps from its first frame on. The ResearchTests version also accepts a seconds argument. The ShopTests version has no wait and no seconds argument. Helpers like Buy call Sees for the ok button and tap it at once, so the shop suite is the one exposed to a tap landing on a node that is not ready.

My plan is to move one Sees into the shared Steps class, next to WaitFor. It takes the optional seconds with the same 10f default WaitFor uses, asserts, waits the extra 0.1 seconds, and returns the shown text. Then each class drops its own copy and calls Steps.Sees. I prefer this to simply adding the wait to the shop copy, because three copies would keep drifting. The research copy's signature already covers both other callers, so it is the natural shape to keep. Steps probably has no using Xunit, so I will write Xunit.Assert.Contains in full there rather than change its imports.

The "windows: " + Environment.NewLine string means no window is open. It is written out in ToGarden's final WaitFor, in the lottery test and in the sprite egg test. I will make it a single readonly NoWindow field on Steps and use it in all of those places. ToGarden keeps calling WaitFor rather than Sees, since it only hands back what show printed and leaves the asserting to the callers.

Several cases need checking. Sees still returns the text captured by WaitFor, before the extra wait, so the Number calls and the Assert.Contains checks on the returned text keep reading the same snapshot. In the shop, the extra 0.1 seconds comes before places that already wait, such as player.Wait(1f) after opening the shop and Wait(2.1f) in the lottery. It only adds a little time there. Where a check is followed by another check, as with the mystery shop's three checks after buying, the short waits simply add up, and that does no harm. The ResearchTests Gone helper is a different check, that text is absent, so it stays local. I also need to look at the other suites that may define their own Sees or spell out the no-window text, and point them at the shared ones as well.

The mechanical part is replacing every Sees call in ShopTests with Steps.Sees. That covers Buy, the shop, the mystery shop, the lottery, sign-in, first recharge and the ads flow. The arguments stay as they are, apart from the two no-window checks in the lottery, which use NoWindow.

As for tests, the existing flows should still pass unchanged, now with one shared helper behind them. The shop flows matter most, because their taps now come after the extra frame. Buy in particular taps the ok button right after the confirm dialog shows, and the first-recharge close button is tapped right after it appears. These should no longer depend on frame timing.